History settings live in a meta class's attributes, but nothing keeps a history class in step with its class, and nothing writes versions when an object is saved. A history business-object service is wanted that the example configuration registers, so that saves record versions of selected fields.

The configuration test already checks that the services registered from the example section (StateMachineService, TreeService, CommentService) each report the owner they were fetched from. I am adding a HistoryService under the name McHistory, with an installer that creates the history class with an ObjectId field plus a copy of each supported field, and whose Register hooks HistoryManager to the model. The configuration test should also pin down ChangeDetectionService. That one probably comes from the same registration, but I still need to confirm it is in the example section.

Since the services come from configuration, the example section has to list the new service. Then the owner assertions should show that owner.GetService<HistoryService>() and owner.GetService<ChangeDetectionService>() resolve to instances whose Owner is the same object. The history tests rely on RegisterExampleServices, so this test guards the registration they depend on.